Opening a saved configuration file leaves fourteen setting boxes blank: the high/low halves of registers 013, 014, 017, 018, 041 and 042, plus 045 and 046. Every other setting comes back. Loading a file should restore all of these values too, so a file that was just saved reloads exactly as saved.

DisableButton_inicial is the start state that locks the setting fields. Right now it only calls DisableButton_leitura. That method also empties the fourteen boxes: the split reg013/014/017/018/041/042 Hi/Low boxes and reg045/reg046. DisableButton_inicial runs right after programacao_view has filled them from the file, so the values just shown are wiped. I don't want to change DisableButton_leitura itself. Its other callers probably rely on the clearing, and I'd need to check each of them first. Instead, DisableButton_inicial will record the Text of those fourteen MaskedTextBoxes, call DisableButton_leitura, and then write the texts back. Only the locking takes effect, and the other paths behave as before. The box list has to match exactly what DisableButton_leitura clears, so I should check that set against it.

The file round-trip test currently tolerates the blank boxes by filtering out entries ending in "=". It should go back to a plain check that the screen after reading salvo.rcf equals the saved state. That pins down that all fourteen boxes are restored.